In the pressure-altitude calculation, the variable called BARO holds the computed altitude correction rather than the barometric setting, while the actual input is named BARO_. This makes the routine confusing to read and maintain. Names should match what each value means, with behaviour unchanged.

PDALT_PALT reads the indicated altitude from val[0] and the altimeter setting from val[1] into BARO_. It rejects out-of-range inputs with codes -601 to -604. It then reuses BARO to hold 145442.203125*(1-(BARO_/29.921260833740234)^0.19026100635528564) and adds that to IALT to get PALT. The name BARO suggests a pressure reading, but here it holds an altitude offset in feet. The trailing underscore on the real input looks like an artifact, and the comment has to explain which is which. That is a trap for anyone editing the formula or the range checks.

I am going to rename the input to BARO and give the offset its own name, CORRECTION. I will update the bound checks, the formula and the comment to match. This is purely local to the method, so no callers are affected and the error codes, the warning messages and the returned value stay identical. A test should confirm that PALT equals IALT at 29.921260833740234, and that the -603 and -604 returns for settings below 18 and above 31 are unchanged.